A profile saved with a virtual DualShock 4 or a virtual Xbox One gamepad does not load back with that gamepad. The writer for the 3.0 JSON format checks for DS4 and Xbox One types that the rest of the application does not probably select, so these choices fall through to the default and come back as an Xbox 360 pad. DS4-only options such as UDP and the virtual USB hub are lost as well. Saving and reopening a profile should keep its virtual gamepad type, its DS4 options and its stick inversion.

The writer starts with The360 and overrides it only for specific VirtualGamepadType values. It maps Ds4Wireless to Ds4, DualShock3 to Ds3 and XboxOneBT to XboxOneBT. The DS4 and Xbox One choices the user actually makes are probably DualShock4 and XboxOne, and those never match here. So they are written as The360. The same Ds4Wireless test gates the IsExternal handling and the Udp and VirtualUsbHub flags, so a real DS4 profile loses those too. The enum also lists XboxOneBT and Ds4Wireless as separate members next to XboxOne and DualShock4. That is the root of the mismatch: two names for one pad.

I am dropping the duplicate members, XboxOneBT and Ds4Wireless, from the enum rather than adding DualShock4 and XboxOne as extra cases in the writer. Keeping both names would leave the ambiguity for the next reader or writer to fall into. Once the members are gone, every check here has to use DualShock4 and XboxOne, or the code will not compile. This covers the type mapping, the IsExternal list, and the UDP and virtual USB hub conditions. The stored types stay the same as before: XboxOne is stored as GamepadType.XboxOneBT, as XboxOneBT was, and Generic still falls to The360. I still need to search the project for other references to the removed members.

Stick inversion has a related problem. An XML 1.1 profile that inverts Y is upgraded without marking the stick group as inverted. The 3.0 writer probably writes the inversion only from that mark, so the upgrade needs to set IsYInvert. The JSON reader also needs to understand the hardware stick and axis form the writer produces. A test should upgrade an inverted XML profile, then for DualShock4 and then XboxOne set the type, save, and reload. It should assert each time that the type comes back and the left stick stays inverted.